Several UI and gameplay scripts cast values to types they already have. They wrap `Instantiate` results in `as GameObject` or `(GameObject)`, and they apply `(int)` to widget widths and to the selected stage index, which are probably already `int`. The casts add noise, suggest conversions that never happen, and likely trigger redundant-cast hints. They should go, with no change in behaviour.

In this script, `ScrollActiveObjectOriginal` is cloned with `Instantiate(...) as GameObject`. The dot width is read as `(int)...GetComponent<UISprite>().width`, and `m_moveX` is set from `(int)ItemUI1.width`. Unity's generic `Instantiate` returns the same type as its argument, so when the argument is a `GameObject` the cast does nothing. As far as I can tell, a UISprite's `width` is already an `int`, so `(int)` is an identity conversion. After removing these casts, `scrollActiveTotalWidth / 2f` is still a float division and `m_moveX` gets the same value. I leave the existing comments and the overwrite of `m_moveX` untouched, because this is a cast-only cleanup. The same pattern appears in ObserverList, Logo, StageTap, EmotionTap, PackageBoxUI and other scripts, so I apply it everywhere.

The main risk is a source expression whose declared type is not `GameObject`. If a field were typed as `Object`, removing the cast would stop the code compiling. I need to check each field's type, such as `ScrollActiveObjectOriginal`, `m_Obj` and `IconBase`. ResetBIP passes `Resources.Load(...)`, which returns `Object`, so its inner `as GameObject` must stay and only the outer cast goes. In StageTap I still need to confirm that `m_SelectStage` is an `int` and not an enum before dropping `(int)`. The real test is that everything compiles with no new warnings. The scroll dots should still centre on x = 0, and the cloned items should still appear as before.